A name made only of spaces in the outfit name box is treated as a real name. Saving then stores an outfit with a blank name, and that outfit is selected in the list. Such input should get the same default "Outfit N" name as an empty box.

When Save is pressed, the panel checks `_outfitName` with `string.IsNullOrEmpty`, so a string like "   " passes as a name. `Outfits.SaveCurrent` makes the same check and then stores `name.Trim()`, which is an empty string. The outfit ends up with no visible name, and `FindIndex` selects it because its name equals the trimmed input. I switch both checks to `string.IsNullOrWhiteSpace`. Fixing only `SaveCurrent` is not enough. The panel would still pass the spaces through, `SaveCurrent` would store its own "Outfit N", and the panel's lookup for the trimmed value "" would find nothing, so `_outfitIdx` would become -1.

The panel builds the localized default ("Образ " / "Outfit " plus the next number), so it has to catch the blank case first. The check inside `SaveCurrent` stays as a fallback for other callers. A name with leading or trailing spaces around real text is still trimmed. A test should type only spaces into the name field, press Save, and check that the list shows the default numbered name and that this outfit is selected.